The common library's configuration loader no longer compiles. It refers to the Cosmos DB settings type through a Contracts namespace, and that type now sits beside the other configuration types. It also passes the Cosmos client options under a parameter name the SDK constructor does not have. The library, and the embedding work that depends on it, should build again.

Today, CreateCosmosClient calls new CosmosClient(connectionString, options: null). As far as I know, the Cosmos SDK names that parameter clientOptions, so the named argument does not bind. ReadConfigFromDbAsync binds the "CosmosDb" section through Get<Contracts.CosmosDb>(), backed by a using for Zenlatro.Ai.Common.Contracts. The settings classes now probably live in Zenlatro.Ai.Common.Configuration, the same namespace as this class. That makes both the Contracts qualifier and the using unnecessary, and possibly unresolvable.

I will drop the using and refer to CosmosDb unqualified. I will keep the named argument and only correct its name to clientOptions, so the null options stay explicit. I am not switching to a positional argument. Before building, I need to confirm that CosmosDb really resolves to the intended type in this namespace and that nothing else still expects the Contracts location. The behaviour stays the same: the connection string is still read from "CosmosDb:ConnectionString", and the missing-section error still throws InvalidOperationException. A clean build of the solution, with the embedding tests running, is the real check here.